Several static fields on Module1 have short names that say nothing about what they hold: um, ul, dsz, dtc, dvi, dvm and dvj. They carry a cached scale, a cached offset, a shutdown flag, a count of loaded app domains, and the begin pointer, end pointer and size of the managed on-exit callback list. Anyone reading the scale and offset getters, the domain load and unload paths, or the exit-list setup has to work out what each one means from how it is used. These fields should have names that state their purpose. Behaviour must not change at all.

Today GetScaleOrOne and GetOffsetOrOne read um and ul. If the value is 0.0, they call ComputeScaleAndOffset and check again, and they return 1.0 if it is still zero. GetShutdownFlag returns dsz. The domain unload paths decrement dtc with Interlocked.Decrement, and only the caller that brings it to zero goes on to the default-domain teardown. The load path increments dtc inside a finally block. The exit-list setup allocates 256 bytes with Marshal.AllocHGlobal and stores the encoded pointer in dvi. It copies that pointer to dvm and sets dvj to 32UL. None of this is wrong. The problem is only that the names give a reader nothing to go on.

I give the scale and offset fields descriptive names, CachedScale and CachedOffset, and name the others ShutdownFlag and LoadedDomainCount. For the three exit-list fields I use __onexitbegin_m, __onexitend_m and __exit_list_size. These follow the usual CRT naming for the managed on-exit table, which someone familiar with that startup code will recognise. The begin/end pair plus a size of 32 entries matches 256 bytes of 8-byte slots, so these names fit how the fields are used. I considered wrapping the fields in properties, but Interlocked.Increment and Interlocked.Decrement need a ref to a field. The end pointer is probably also updated by reference when callbacks are registered. So each must stay a plain field, and only its name changes.

The field declarations live elsewhere in this partial class, and each one has to be renamed there too. Every other reference needs the same treatment, probably including ComputeScaleAndOffset, which writes the cache, and the code that registers and runs exit callbacks through the begin and end pointers. I need to search the whole project for each old name, because a missed reference breaks the build. A name that happens to collide could also bind silently to the wrong member, so I also check that none of the new names already exist on Module1.

The behaviour stays the same, so tests should pin that down rather than anything new. GetScaleOrOne and GetOffsetOrOne must still return 1.0 when the computed value stays zero. The loaded-domain count must still drive teardown only when it reaches zero. The exit list must still start empty, with the end pointer equal to the begin pointer, and a capacity of 32.